The built main menu and level list scenes do not behave like the game's. The menu brings its own loading screen, although the loading screen belongs to the scene loader and survives scene changes, so two can exist at once. The menu canvas has no animator controller, so the first transition never reaches the chapter hub. Level buttons never show how many stars a locked level needs, and a label lookup can write the name into the wrong text. The credits have no scroll speed or start and end positions, so they never visibly scroll. All of this should match the real scenes.

Today the main menu scene puts together a camera with an intro callback, a spray transition, and a loader canvas. That canvas holds a black fade, a logo, a loading text and a HUDLoader. After those come the black book canvas and the menu canvas with its HUDMainMenu. The menu canvas gets an Animator component but no controller. The level list fills each button's name through GetComponentInChildren<TextMeshProUGUI>(true). The credits screen's HUDCredits gets only its rectCredits reference.

The loader is the first thing to fix. The loading screen is SceneLoader's and is kept across scenes. A second HUDLoader built into the menu scene duplicates it, and code that looks up the loader could find the wrong one. I will drop the loader-building helper entirely instead of just not wiring it up. The class summary has to say that the loading screen is not part of this scene. I should check that nothing else in the partial class calls that helper. I also need to check whether the Fade and SVGImage usings are still needed elsewhere in the file.

The animator matters because the move from intro to chapter hub is driven by an event inside the menu's animation. With no controller, the Animator never plays, that event never fires, and the menu stays stuck. The controller is probably only available as an asset, so I will load it by path with Resources.Load, as the black book already is. If the path "Animators/MainMenu" is wrong the load returns null and the menu silently stays stuck. A test should check that the controller is not null.

On the level buttons, the prefab probably carries a second TextMeshProUGUI for the stars-needed count. It sits under an inactive marker, and because inactive children are included, the first-found lookup can land on it. Asking for the child named "Label" by name removes that ambiguity. It does tie the code to the prefab's hierarchy, and a missing child would throw, which I prefer to a silent wrong write. When a level's NeededStars is above zero, I activate img_starsNeeded and write the count into txt_starsNeeded. At zero I leave the marker in whatever state the prefab has, presumably hidden. That should be confirmed on the prefab, since this code never turns the marker off.

For the credits, speed, speedUp and both anchors default to nothing useful, so the text does not move. I will set speed 60, speedUp 600, startAnchorY -400 and endAnchorY 800. That is 1200 units at 60 per second, so the text goes from below the screen to above it in 20 seconds. speedUp is presumably the rate used while a skip is held, which should be checked against HUDCredits.

Tests should pin down several things. After building the main menu there should be no HUDLoader in that scene, and the menu Animator should have a non-null runtimeAnimatorController. In the level list, every button's "Label" text should equal its level's display name. Marker visibility and count text should follow NeededStars, including a level whose count is zero. The credits component should hold the four values and rectCredits. Other scene builders change alongside this one, for example level builders gaining lights, audio and share objects. They do not touch this file, but a full scene build run would catch any shared helper, such as Label, whose signature shifted.